The NPC AI is hard to use correctly and partly does nothing. Behaviours and actions get no reference to their AI, always report that they are not the owner, and get null from their shared-data lookups. The AI exposes its internal switching, ticking and setup steps publicly. It also offers a generic lookup, a state shortcut and a signal router that should not be part of its surface. Adding a behaviour always drops it just before the default, so callers cannot choose its priority. An AI whose active behaviour is empty never starts its default. The AI should expose only what callers need and always run something.

Right now NpcAI publishes almost everything: the initialized flag, Initialize, BindBehaviour, SwitchBehaviour, Tick, DefaultBehaviour, a State shortcut, a generic GetBehaviour<T> and SendSignal. Any outside code can flip the flag, re-run setup, or switch the behaviour on a client that is not the owner, which goes around the owner-decides rule in the class summary. The base behaviour and action classes make it worse. Their Ai getter returns default, AmOwner returns default (false), Initialize(NpcAI) stores nothing, and GetSharedData / GetSharedPreassignedData return default. BindBehaviour sets behaviour.ai, but a behaviour reading through these members still sees no AI and no data.

My plan is to make the setup and control path private. That covers initialized, DefaultBehaviour, Initialize, BindBehaviour, SwitchBehaviour and Tick, which the class drives itself. I will drop State, GetBehaviour<T> and SendSignal. Signals should reach a behaviour through its own HandleSignal; I will say that in the class summary rather than keep a second routing path on the AI. The non-generic GetBehaviour(Type) stays. Every caller of the removed or hidden members in other files still needs a look, and I expect some compile breaks to fix there. In the base classes I will fill in the stubs. Ai returns ai, AmOwner is ai != null && ai.AmOwner, Initialize stores the AI it is given, and the shared-data getters delegate to the AI. The null check in AmOwner keeps an unbound behaviour reporting false instead of throwing. GetSharedData still assumes a bound AI.

For adding behaviours, I could keep the one-argument AddNewBehaviour and add an overload. I prefer to give AddNewBehaviour an explicit index and forward it to InsertBehaviour. The old rule of inserting at Math.Max(0, Count - 1) hid the priority choice, and callers could not put a behaviour ahead of others. I will move the doc comment to InsertBehaviour and make it say that index 0 is first and that binding happens at once when the AI already runs. The cost is that nothing now keeps the default last. A caller inserting at Count makes the new behaviour the default, and an index outside 0..Count makes List.Insert throw. Existing callers that relied on the old placement need updating to pass Count - 1 or a deliberate value.

In Tick, if ActiveBehaviour is null after Initialize, I will switch to DefaultBehaviour and only return if it is still null. This covers an AI whose list was empty at setup and got behaviours later through InsertBehaviour. Before this, it never started anything. Initialize already calls SwitchBehaviour with a possibly null default, so SwitchBehaviour probably tolerates null. I will confirm that before relying on it in the new branch.

Other parts stay as they are. CurrentCommand and ActiveBehaviour keep public getters with private setters, and sharedData stays public. The completed-behaviour check in Tick still skips the default, and the ownership rule is untouched.

Tests should cover the following. AddNewBehaviour places the behaviour at exactly the given index, both before and after initialization. A behaviour added to a running AI is bound: its Ai is that AI and AmOwner follows the AI's ownership. An unbound behaviour or action reports AmOwner false. GetSharedData called from a behaviour returns the same instance the AI holds. An AI that started empty and then received a default behaviour runs it on the next Tick. A completed non-default behaviour still hands back to the default.